The code base carries a lot of redundant noise, such as pointless casts, unused locals, needless ToString calls and String.Format calls with no placeholders, and the IDE flags all of it. In the merge-person dialog, clean up the avatar-loading code so it reads plainly without changing what users see.

When the dialog fills in either person, it loads the avatar from Program.saveDir with TGMTimage.LoadBitmapWithoutLock. It then scales the bitmap to the picture box size with TGMTimage.ResizeBitmap and assigns the result to pic_avatar1.Image or pic_avatar2.Image through an explicit (Image) cast. ResizeBitmap probably returns a Bitmap, which is already an Image. That makes the cast an upcast the compiler does on its own, so it adds nothing and only draws a redundant-cast hint. I am dropping the cast in both places and keeping the calls and their arguments as they are. I am not wrapping the calls or adding a helper, because the aim is less noise, not new structure.

The same sweep covers other files. It removes double casts on integer division where one operand is already double, a float cast on m_thickness, an unused pen and offset in a paint handler and unused deltas in a mouse handler, a one-use path variable, a ToString on a string, and String.Format calls with a dummy argument. None of these should change behaviour. A check should confirm that both avatars still appear resized to their boxes and that btn_merge still becomes enabled after the second person is picked.